The player data class doesn't compile. The properties languageDetectionState, languageDetectionAPIInstalledState, textLanguageDetectionAPIInstalledState and audioWaveformLoadingData read and write members that are never declared. The project needs to build again so language detection state and waveform loading status can be tracked and exposed.

Right now each of these public properties has a getter that returns a field that doesn't exist: nlq, nlr, nls and nlt. The setters probably assign to them too. There is no declaration for any of them, so the compiler reports unknown names and the class won't build. The fix is to give each property a private field of the matching type, placed just above the property. That means a LanguageDetectionState for nlq, a LanguageDetectionManager.LanguageDetectionAPIInstalledState for both nlr and nls, and a bool for nlt. The names are unclear, but the accessors already use them, so I'll declare them as they are rather than rename them and touch every reference.

Switching to auto-properties wouldn't work here. The getters and setters appear to do more than store a value, for example refreshing model names. I also need to check whether nearby properties use other undeclared fields. A related file compares languageDetectionState against IDLE and COMPLETED, so the enum has to offer those members. A test should build the class and confirm each property returns what was set, with audioWaveformLoadingData starting out false.